The equity changes comparison report cannot be built, because the service it relies on does not supply the names the report uses for its hidden columns, properties and metadata text: current, previous, opening, NCI, dividends, the reserve keys, the period and as-of dates, the opening source, validation reason and balanced-map style. The service should provide one stable, shared set of these names so that the report and the service agree on them. Until then the report is unusable.

The report, per its own references, reads a set of hidden keys from EquityChangesComparisonService: current and previous values, opening and opening-previous, NCI, dividends, several Reserve keys, a total, a hide-zero-rows property key, and Meta entries such as MetaAsOf, MetaPeriodStart, MetaPeriodEnd, MetaFiscalStart, MetaOpeningSource and MetaValidationReason. The service has none of these members today. It opens straight into its private fields, _db, _closingRegHeadType and _incomeService. So the report's references do not resolve.

I plan to declare each name as a public const string on the service, with nameof as the value, so each constant's value is its own identifier. The report could hold literal strings instead, but then the service and the report could drift apart, and typos would compile cleanly. An enum would force conversions at every column and metadata lookup. With nameof the values are distinct by construction, because the identifiers differ, and a rename keeps the name and the value in step. One thing I still need to check is whether any saved layout or stored metadata expects other literal text, such as plain "Current". If so, those values would have to match the stored text instead of the identifier. The reserve keys skip from Reserve3 to Reserve7. I will follow whatever the report actually references and add nothing beyond that.

The chart class needs the same treatment: ScheduleDisclosureHelper.4.cs names asset note codes, so it gets a nested AssetNoteCodes class built the same way. Other files probably need the same kind of fix. A test should check that every constant equals its own name and that no two are equal. It should also check that the report builds and finds its hidden columns by these keys.